The search handling for the SMTP email queue grid is clumsy. It builds a second JSON serializer just to write the filter back, and it renames grid column names to entity field names with a wordy check-then-index conditional. I want it tidied so it reads clearly, with filtering behaving exactly as it does today.

When `model._search` is set, the code deserializes `model.filters` into a `JqGridFiltersHelper.FilterModel`. It then goes through the rules and swaps grid column names (From, ToAddresses, Error, ErrorCode) for the `EmailQueueItem` property names in `entityFields`. Finally it serializes the filter again, using a second new `JavaScriptSerializer`, and passes the result to `JqGridFiltersHelper` to build the where condition. Nothing is broken. The problem is readability: two serializer instances, and a ternary that writes `rule.field` back to itself when there is no mapping. I'll create the serializer once and use it for both the deserialize and the serialize.

For the mapping I'll use `TryGetValue` and assign only on a hit, so the lookup happens once and unmapped fields are left alone. `Dictionary` throws on a null key, so I'll look up `rule.field ?? ""`. The empty string is never a key, so a null field stays null, just as it does now. The null-safe `filter?.rules` fallback stays as it is. A test should check four things. Each of the four mapped columns produces a condition on its entity property. An unmapped column such as a plain property name passes through unchanged. A rule with a null field does not throw. A filters payload with no rules still produces a working query.